The quest, quest-bonus and stage data classes each carry a second set of property names (things like TypeId, QuestNo, WorldName, Order, LimitSpan, LimitTime, ClearCondStageNo) that only repeat their main properties. Having two names for one value makes the classes harder to read and lets callers drift between naming styles. The duplicate names should go, and every caller, the shared quest database code included, should read the main property names. The world map, bonus lookups and stage clear-condition flags must behave exactly as they do now.

Today ShareQuestDB reads quest, bonus and stage data through the duplicate names. GetQuestInfo and the world-map builder filter QuestInformation by QuestType and QuestNo and take WorldName and Order for the quest's name and sort order. The bonus code filters QuestBonusData by TypeId and QuestNo, checks LimitSpan to drop expired special quests, passes LimitTime to SetEndData, and compares type against QUEST_BONUS_TYPE.NONE. The stage code looks up linked stages with ClearCondStageNo and sets the population and time flags from ClearCondPopulation and ClearCondClearTime. Each of these is a one-line getter in the data class that returns a field or another property.

With the duplicate getters leaving the data classes, those reads no longer compile, so each has to move to whatever the getter returned. Where the getter read a field directly, I match it to the main property over the same field. On QuestInformation, QuestType and QuestNo return Type and No. WorldName returns questName, so I read Name, which probably returns the same field, though I still need to confirm that. Order returns questNo, so the map order becomes No. That number is not a separate sort key, but it is the value used now, so ordering does not change. On QuestBonusData, TypeId and QuestNo read the questType and questNo fields, so I read Type, probably over questType, and No. LimitSpan returns CurrentLeftTime, LimitTime returns ReleaseEndTime, and type returns bonusType, the same field as BonusType. On StageInformation, ClearCondStageNo, ClearCondPopulation and ClearCondClearTime return ConditionClearStageNo, ConditionClearPopulation and ClearTime.

I could keep the getters, perhaps marked obsolete, and change the callers over time, but then the classes would still offer two names for each value. Because every getter is a plain pass-through, moving each caller to the target name keeps behaviour the same and leaves one name per value. I keep what still has a use: WorldNo stays on QuestInformation, and the conditionTime and conditionPopulation helpers stay on StageInformation, because they compute from Condition rather than forward a name.

The edge cases stay as they are. The -1 checks on population and clear time still mean "no such condition" and still decide whether isConditionPopulationClear and isConditionTimeClear get set; ConditionClearPopulation is a long, as ClearCondPopulation was, so the comparison does not change. A special quest whose CurrentLeftTime is zero or negative is still skipped, and one with no bonus entry is still shown. Normal quests still attach a bonus only when BonusType is not NONE. Stage filtering still uses info.QuestType on StageInformation, which keeps that property, so that line stays as it is.

Other callers need the same treatment. QuestParameterData.LoadStageInfos compares q.QuestType and q.QuestNo and should read Type and No. GameDataHolder needs a look. The getter comments also name GUI_TownB_QuestButton and SwipeBattle as readers of bonusString, questBonusType, value, questBonus, EffectiveTotalTimeSpan, Title, QuestName, ClearBonusType and BaseClearDayOfWeek, so each of those files needs checking and updating to the main names. The compiler will list anything I miss.

A test should lock in that behaviour is unchanged. Building the world map for a quest type should give the same quests, names, order and world types. A special quest with zero time left should be skipped, and one with time left should get its bonus and end time. A normal quest with a NONE bonus should get none. GetQuestBonusData and GetQuestInfo should return the same entries for a given type and number. Clearing a stage should set the population and time flags only when the linked stage's values are not -1.